When a cutscene played from this trigger box ends by being skipped or by finishing normally, only the finish listener is cleared. The skip handler stays attached to the shared video player, so a later skip of some other video can call this box's finish logic again. Both hooks should be cleared when the cutscene ends.

VideoFinish is where both skip and finish end up. Inside its guarded block it restores the cutscene GUI, re-enables menu opening and calls m_videoPlayer.onFinish.RemoveAllListeners(). It never detaches itself from onSkip. Music and audio are restored after that block. The player is probably shared, so the stale onSkip subscription outlives this cutscene. Any later skip would then run VideoFinish here again, with GUI and audio side effects. I'd like to confirm how the player is reused, but the asymmetry is enough of a problem either way.

I'm using onSkip.RemoveListener(VideoFinish) and not RemoveAllListeners, so I only remove my own handler and leave any other subscribers on onSkip alone. It goes in the same block as the onFinish cleanup, and I'm updating the summary comment to match. A test should play a cutscene, skip it, then skip a second video and check that this box's VideoFinish does not run again. It should also cover the path where the video finishes normally.